When a saved iCareII or LoanProtect application is opened again, the screen does not come back as it was saved. For LoanProtect, the loan type, pay option, cover type (death benefit), loan tenure and term of illustration can be wrong. For iCareII, the pay option and term can be wrong. Today's check looks at only one changed input per product, so none of this shows up. Reopened applications should show every input the user changed. For iCareII this should be proven along the real path: Print InstaQuote, then retrieve by application number from the main screen.

Today `SavedApplicationLoadsBack` takes one control and one value per row. It enters that value, confirms the fresh screen shows it, runs `SaveAndReload` and compares that single control on the reloaded screen. The LoanProtect row only checks `txtOutstandLoanAmt` and the iCareII row only checks `txtPODSumAssured`. Both are plain text fields that reload however the combos behave. The inputs that go wrong are the ones that depend on each other. The pay option, loan type and loan tenure decide which terms `cmbPODTermofIllustration` offers. The product loads set the term before those, and LoanProtect never saved its cover type at all. So the term lookup can run against the wrong list, and the test cannot see it.

In the product code, the loads are being reordered so that the inputs that decide the offered terms come first. LoanProtect also gets its cover type saved and read back. The tests have to pin that down. A separate row per input would not do it, because the inputs only go wrong in combination. A term of 15 has to survive alongside "Five Pay", "Auto Loan", "Reducing Cover" and a tenure of 20. So I am turning the trailing arguments into a `ParamArray` of control/value pairs. All pairs are entered on one screen and all are checked after the reload. Each comparison is written as "control=value" on both sides, so a failure names the control that came back wrong.

For iCareII I want the path a user actually takes, not `SaveAndReload`. I will add `PrintedApplicationOpensAgain`, with a helper modelled on the one the Group2 tests use for the same job. The helper first deletes any leftover product and customer rows for application 12345678, so an earlier run cannot satisfy the check. It then fills the login section and clicks `btnPrintInstaQuote`, asserting that no messages appear and that a product-details row now exists. Next it closes the CRV report windows and the product form. It then retrieves 12345678 through `FrmMain`. In this file `Shown` stands in for Group2's `MessageCatcher` to collect and discard dialogs.

The screens run checks on the proposer as they load, and their messages are not what I am testing. An exception inside a load, though, would otherwise go unnoticed, so I hook `Application.ThreadException` around the retrieve and assert it collected nothing. To find the form the retrieve opened, I snapshot the open forms before the click. Afterwards I take the single `frmProduct` that was not already open. The test disposes it in a `Finally` so a failed assertion does not leave it open. Besides the pairs, it checks that the MICR code typed into the login section came back.

LoanProtect cannot go through that path yet. When it is opened from `FrmMain`'s retrieve, its load reads the proposer's gender before `frmProduct` has handed it over. That is a separate problem that still needs a look. For now its row stays on `SavedApplicationLoadsBack`, and I will note why in the comment so the row's placement is not mistaken for an oversight.

The iCareII row moves out of the old theory, so sum assured stays covered there as one pair among three. The other single-pair rows keep working unchanged under the `ParamArray` signature. Each still asserts its value on the fresh screen before saving, as it does now.